The saved-query XML code in the FATCA_Return forms still uses names borrowed from an employee or user sample. The root element is held in `Userelement`, the running id in `maxId` is `EmpId`, the loop variable is `emp`, and the duplicate-name counter is `existingChangeCount`. `maxId` also builds a `Document` element that it never uses. A maintainer reading this code has to work out that "employee" means "query". I want these names to describe saved queries and the dead element gone, with no change to how ids are assigned or names are checked.

The save path loads XML_Query.xml, takes the `Document` element into a variable called `Userelement`, and appends a `Row` with `QueryId`, `QueryName` and `Query` attributes. `maxId` loads the same file and creates a throwaway `XElement("Document")` that it never touches. It counts `Row` descendants into `EmpId`: with zero rows it returns 1, otherwise it returns the largest `QueryId` plus one. `FunPubIsQueryNameExists` counts rows whose `QueryName`, upper-cased, equals the upper-cased input. The counter is `existingChangeCount` and the lambda parameter is `xdocUser`, and the input gets a redundant `.ToString()` on a string. Nothing here is broken. The names point at users, employees and change counts, and that hides what the code does.

I'll rename locally: `docElement`, `QueryId` with `row` as the range variable, and `sameNameCount` with `xele`. I'll drop the unused element and the redundant `ToString()`. Both are pure removals with no side effects, because the unused element is never attached to a document. I'm keeping the method names `maxId` and `FunPubIsQueryNameExists` even though they are awkward. Other code probably calls them, and renaming them would spread the change beyond this file. The existing comments say the attribute names must match the lookups and bindings, so the attribute strings stay exactly as they are.

The edge cases stay as they are. An empty document still gives id 1. A non-numeric `QueryId` still throws from `int.Parse`. The name check stays case-insensitive, while lookup elsewhere stays exact. `StrQueryName` being null would throw a NullReferenceException either way, just from `ToUpper()` now instead of `ToString()`. A test should pin three things: `maxId` returns 1 for no rows and max+1 otherwise, `FunPubIsQueryNameExists` treats "Sales" and "SALES" as the same name, and a saved row carries the same three attributes.